Delivery order slips from the Yogiyo channel or the Hollys APP channel are never parsed. The current check only accepts a slip that names both channels at once, and a real slip names only one. A slip from either channel should be accepted and parsed, and slips from any other channel should still be rejected.

Right now the guard in the parser returns false if either channel marker is missing from recvDataString. It tests IndexOf("주문  채널 : 요기요") and IndexOf("주문  채널 : 할리스APP") joined with ||, so a slip passes only when both markers appear. A single order has one channel, so in practice every Yogiyo or Hollys APP slip is rejected before parsing. The comment above the check says the same thing, describing the channel as Yogiyo "and" Hollys APP.

The intent is to reject only when neither marker is present, so the two conditions need to be joined with && (De Morgan). I'm keeping the existing IndexOf tests and exact marker strings, including the double space after 주문, rather than rewriting the check, so nothing else changes. I'll also change the comment from "and" to "or".

Tests should cover four cases: a Yogiyo-only slip and a Hollys APP-only slip both get past the guard, a slip from another channel returns false, and a null string still returns false.